When a view has more than one tag field rendered in the same row block, the generated Razor template declares a local named `t` once per tag field. Two such fields in one row produce a duplicate variable declaration, and the template fails to compile. Each tag field in a row should render its tag list independently, however many tag fields the view has.

In this file, the `PatternType.Tag` branches build Razor source by string concatenation. Each emits a `@{ ... }` block that does `var t = (List<CooTagNormalDTO>)(a.__c<patternId>)` and then loops `foreach (var b in t)`. Those blocks sit inside the same per-row scope, so when `vps0` holds two tag patterns, the Razor output declares `t` twice in one scope and compilation fails. The editable-tag branch and the plain table-row branch both have this problem.

My fix is to suffix the local with `vps0[i].patternId`, which already appears in the `a.__c` member name. That keeps the name distinct per field without adding new state. The list-view code in the other file uses `listP[j].eName` for its variable name, but here the patternId is already at hand and already used for the member access, so I reuse it. The `b` loop variable can stay as it is, since each foreach scopes its own. I'm assuming patternId is an identifier-safe value such as a number, which is probably true because it is already spliced into `__c`. A test should generate a view with two tag patterns in one row and check that the template compiles and shows both tag lists.